In the Vincular window, the names around the popup session do not match what the code does. The handler that reports a timeout error is called "closed", and the one that just closes the window is called "timeout". The comment on the isOpening flag says timeout notices are ignored, but it is close notices that are ignored. The constructor parameters are single letters (m, d, e). Anyone reading or maintaining the session logic is misled. The names and comment should describe the real behaviour, and nothing should change at runtime.

Inside the session setup, two local handlers are wired to PopupManager events. The one currently named OnOwnerPopupClosed calls CloseWithError with StringTable.PopupTimeoutError(), and it is assigned to popupTimeoutHandler. The one named OnOwnerPopupTimeout returns early if args.Ventana is not this window or if isFinished or isOpening is set, and otherwise calls CloseOwner. It is assigned to popupClosedHandler. So the wiring is right: timeouts produce the error and closes end quietly. Only the handler names are swapped. The comment in the popup-opening block repeats the error. It says isOpening suppresses timeout notices, but the only isOpening check is in the close handler.

I would rather swap the two names back and update both assignments than move the bodies around. Moving the bodies could accidentally change which event gets which behaviour. Renaming keeps each body attached to the same handler field. After the rename, popupTimeoutHandler = OnOwnerPopupTimeout and popupClosedHandler = OnOwnerPopupClosed read naturally. I also correct the comment to say close notices. While I'm in this file, I give the constructor parameters descriptive names: ventanaMandos, dataStore and bluetooth. They are only used to initialise the fields, so this is local. Callers pass these arguments by position, probably, so they are unaffected, but any named-argument call sites would need a look.

Since this is meant to change no behaviour, a test should pin down the current event semantics. A timeout raised for this window ends the session with the timeout error. A close raised for this window calls CloseOwner. A close raised while isOpening is set, while isFinished is set, or for a different window is ignored.